The ultimate skill is not gated or handled properly. Below its unlock level it should not charge and should show its lock overlay. Once unlocked, it should charge to a full 60 over time and show "60 / 60" on its label. Firing it should drain the charge, spawn the ultimate effect, and allow only one fire per full charge. Players need a clear, predictable ultimate.

I want the ultimate's charge, stored in G.Ult_Stream, to track the player's level. At level 1 it should stay at zero through a battle and the SK_BTN_LOCK_ULT object should be active. At a level high enough to unlock it, which the test sets as playerLevel 4, about sixty seconds of battle should fill it to exactly 60, and the label should read "Label_Ult: 60 / 60". The charge has to be clamped at the maximum so the extra second in the run does not push it past 60. I still need to check in the game script where the lock level and the 60 cap live, and how the charge is accumulated per frame.

The "toult" message is the trigger. It should reset the charge to roughly zero and, after a short delay, spawn Skill_Ult(Clone). A second "toult" right after must not fire again. I'll assert that only loosely: the charge stays below 2, which leaves room for whatever accrues in those 1.1 seconds. The test pins down four things: the lock at low level, the fill and clamp, the drain on firing, and the single fire.